The versus test helper always starts fights at the default difficulty, because it clicks straight from the mode screen to Go. Tests that depend on the bot's pace at other difficulties cannot set one up. Fight.Versus should accept how many times to cycle the difficulty before starting, with existing callers unchanged.

Right now Fight.Versus starts a new game with the seed. It then runs one fixed script: Play, wait, Go on SelectModeView, choose both characters, choose the stage. Nothing on the mode screen is touched, so every test fight runs at whatever difficulty the game defaults to. To test the bot at other settings, I need to press SelectModeView.OnChangeDiff some number of times after the mode view opens and before OnGo.

I'll add an optional int parameter at the end of the list, defaulting to 0. Existing calls like Versus(0, 1, passive: true) then behave exactly as before. I'll split the Do script in two so a loop can fire the diff click that many times in between. Using a click count instead of a difficulty enum keeps the helper driving the UI the way a player would. I don't know whether OnChangeDiff wraps around after the last level. That still needs a look, and a test should assert the difficulty actually reached rather than assume a count maps to a level.